The ZDepth display leaves out polysurfaces and other objects that have render meshes but no analysis meshes, so they never show in the depth image. Every object that is drawn in the viewport should show up in the Z-depth view, with its correct depth.

Right now the conduit gets each object's meshes with obj.GetMeshes(MeshType.Analysis). When that returns nothing, it makes a mesh only for a SubD, at its display density. A polysurface usually has render meshes and no analysis meshes. So it falls through: probably it is neither a SubD nor anything else with a mesh, and it drops out of the cached entries. Analysis meshes exist only when an analysis mode has asked for them. Render meshes are what the viewport shows, so asking for MeshType.Render fixes the cause at its source. A special branch for Breps would be the wrong fix. The SubD fallback stays for objects that still have no meshes, and the doc comment has to say "render" in place of "analysis".

The meshes are cached per serial and occurrence, so this only changes what is first merged. Instance definitions are followed in the same way. The display test should add a Brep whose face has only a render mesh set, and check that the frame's mesh count goes from 5 to 6. The two block placements must still carry their own transforms.